In ConstantRotationReactorImpl, the helper that hard-sets the transform's orientation is far longer than it needs to be. It repeats the same world-versus-local assignment for each rotation axis even though the axis makes no difference. A degree-based variant sits beside it, duplicating the same structure. The class should have one short, readable way to snap the orientation, without changing how world-relative and local rotation are chosen.

The quaternion overload of HardSetOrientation switches on selectedAxis. The X, Y and Z cases are identical: each assigns the orientation to transform.rotation when relativeToWorld is set, and to transform.localRotation otherwise. The axis never affects the result, so the switch is noise. I will collapse it to a single relativeToWorld check. One subtlety is the empty default branch. Today a selectedAxis outside X, Y and Z sets nothing. After the change the orientation is always applied. I need to check RotationAxis for other members. If there are none, behaviour is unchanged. If there are, always applying a full-orientation set seems to be what this helper means to do anyway.

The float overload builds a single-axis Euler rotation from degrees, with the same world/local split repeated per axis. I want it gone rather than rewritten. Before removing it, I have to search the class and its subclasses for any call that passes a float. Such a caller would otherwise fail to compile, or could end up on a different overload. I think there are probably none, but that needs a look.

A test should pin the world/local choice. With relativeToWorld true, transform.rotation should equal the given quaternion. With it false, transform.localRotation should, under a rotated parent. It should also confirm that each selectedAxis value produces the same result.